The per-frame read of the eight bathroom shop counters in SpriteTiendaController duplicates the read done at startup, so the two copies can drift apart if a key name changes. Update should keep refreshing all eight counters from PlayerPrefs in exactly the same way startup does.

Right now Update reads CurrentArmarioBanyo, CurrentEspejoBanyo, CurrentVaterBanyo, CurrentMesillaBanyo, CurrentParedBanyo, CurrentSueloBanyo, CurrentVentanaBanyo and CurrentBanyeraBanyo into the matching count fields every frame. That lets a value saved by another instance, or by SpriteTiendaControllerBanyo, decide this instance's next toggle. Awake probably reads the same eight keys, so there are two lists of keys to keep in sync. Having Update call Awake makes the startup read the single source. I am not pulling the reads into a new helper, because the smallest change is to reuse the method that already does the work.

Before I rely on this, I need to check that Awake does nothing beyond those eight reads. Any setup such as assigning sprites or registering listeners would then run every frame. If it does more, I should move the reads into a shared helper instead. A test should confirm that after another instance writes a counter to PlayerPrefs, this instance's next toggle starts from that stored value, just as it does now.